Opening the details of an image support data node fails badly if the server request fails. The exception from the fetch is not handled, so the user gets no feedback. The details view should show a clear error status and stop quietly.

Right now the details handler builds the node path, giving it a leading slash when it lacks one. It then awaits NationalImageryModule.GetImageSupportDataNodeDetails with _dataConnectionXml and goes straight on: it works out isBase64Encoded from FieldType and shows the text in a dialog. Nothing guards the await, so a network or server failure throws out of the handler. Because this probably runs in an async UI method, that exception probably goes unobserved or takes down the command, and the user never learns what happened.

I'll wrap only the fetch in a try/catch. On failure I set DetailsStatusMessage to a localized resource string, LoadIsdNodeDetailsErrorMessage, and return before the base64 check and the dialog run. The view already has a status property, so using it fits better than a modal error. Catching any Exception is broad, but any fetch failure should give the same message. The resource string needs adding. A test should make the fetch throw, then check that the status message is set and no dialog opens.